The device validator hard-codes its length limits: a device id needs at least 10 characters, and name, OS and model need at least 1. These rules should come from one shared, named definition, so that validation cannot drift from the other code that relies on the same rules.

In DefaultIdentityDeviceValidator, the check rejects a device whose Id is blank or shorter than 10 characters. When `full` is true, it also rejects a blank Name, Os or Model, or one shorter than 1. These numbers are literals, so nothing ties them to the rules that the rest of the device code probably expects. Related code is being tidied the same way: FindDeviceId now reads the claim through GalralinIdentityDeviceClaimTypes.DeviceId instead of the "device_id" string.

I am moving the limits onto DeviceConsts as DeviceIdMinLength, NameMinLength, OsMinLength and ModelMinLength. That class needs a look to confirm the members exist with the same values, 10 and 1. Otherwise this quietly changes behaviour. The whitespace checks and the early return on failure stay as they are. A test should pin the boundaries: an Id one character short of the minimum is rejected and one exactly at it passes, and under a full check an empty Name, Os or Model is still rejected.